The mod loading screen only shows a status message while mods load. It gives no sense of how far along loading is. Players should see a progress bar that fills as loading proceeds, next to the message. The controller should also sit in the game's FireworksMania namespace.

Today ModLoadingProgressUIController is a global-namespace MonoBehaviour. It subscribes to MessengerEventModLoadingProgress through Messenger and unsubscribes in OnDestroy. The event carries both a Message and a Progress value, but the screen probably only uses the message. I want a version inside the FireworksMania namespace with two serialized fields: a TMP_Text for the message and a Doozy Progressor. The handler will write arg.Message to the text and pass arg.Progress to the Progressor's SetProgress. I'm using the Progressor because Doozy already handles the bar's animation and display, so I don't need a hand-rolled fill image. Subscribing in Start and removing the same handler in OnDestroy keeps the existing lifecycle pattern.

There are risks. If either serialized field is left unassigned on the prefab, the first event will throw. I probably also need to confirm that the range of Progress matches what the Progressor expects. Two classes with the same simple name in one file is awkward for Unity's script binding, so the old global class and the prefab references still need a look. Tests should pin down that one event updates both the text and the bar, and that no handler stays registered after destroy.